Opening and then closing (or cancelling) the page setup for a diagram silently changes its FitToDrawingMargin. The value gets reset to the page margin instead of keeping its own earlier value. Users who set a distinct fit-to-drawing margin lose it just by opening the dialog. The diagram's original FitToDrawingMargin should survive both apply and rollback.

At Init, the code records the diagram's defaults: page size, page margin, line jump settings and so on. The field defaultFitToDrawingMargin is filled from x.PageMargin rather than from x.FitToDrawingMargin. Later, after the transaction is committed when it is not external, the code assigns defaultFitToDrawingMargin back to x.FitToDrawingMargin. The nearby comment says this write-back happens on both the apply path and the rollback path. So whenever the two margins differ, the fit-to-drawing margin is overwritten with the page margin. The fix is to capture the correct property at Init.

I could drop the write-back instead. But the restore is there on purpose, and capturing the right source keeps that behaviour. I also have to update the field's doc comment and the inline comment, since both say the value comes from PageMargin.

A test should give FitToDrawingMargin a value different from PageMargin. It should then run the init and the apply flow, and separately the init and the rollback flow. After each, it should check that FitToDrawingMargin still has its original value.